The main form's code is hard to read and easy to break because settings are handled with bare numbers. The update-frequency switch uses 1, 2 and 3 with comments for daily, weekly and monthly. New config files store the update frequency as a literal 2 and the time format through a one-off enum that only duplicates the real elapsed-time format. There are also needless temporaries, redundant ToString calls and a title variable misleadingly called newForm. Please tidy this up so the meaning is explicit, while existing and newly created config files keep exactly the same values and behaviour.

Right now AutoCheckForNewVersion switches on OptionUpdateFrequency with the literal cases 1, 2 and 3, and only the trailing comments say which is daily, weekly or monthly. When a fresh config is written, UPDATEFREQUENCY is stored as 2.ToString() and TIMEFORMAT as ((short)TimerActivity.HHmmssFormat).ToString(). TimerActivity exists only to carry that single value. Its own summary says it stands for ElapsedTimeFormat.HoursMinutesSeconds, so there are two names for one concept. The timer and countdown controls also default timeFormat to a bare 2 and pass 2 to FormatTicks, which is the same duplication in another form.

I'll make the switch cases casts of UpdateFrequency members and write the default UPDATEFREQUENCY the same way. The time format default becomes (int)ElapsedTimeFormat.HoursMinutesSeconds, which lets me delete TimerActivity completely. The controls should then refer to that enum too. The weekly case maps to the member named UpdateMajor. That name is unclear for a weekly interval, so I'll keep the "weekly" comment beside it. I need to confirm its value is 2, and likewise that Daily is 1, Monthly is 3 and HoursMinutesSeconds is 2. The setting is saved as an integer string, so any mismatch would quietly change how existing users' config files are read. I'm not renaming enum members in this change because it's meant to carry no behaviour change.

Settings are persisted as text, so the first question is whether the stored strings change. The old time format went through a short cast and the new one goes through int, but both render as "2" as long as the enum value is 2. For cost per hour, ((float)50).ToString() and 50.ToString() should both produce "50", so I'll write the plain integer form. The update frequency string stays "2". I'm deliberately keeping the on-disk format as numeric strings instead of enum names. Switching to names would break parsing of every config already written.

The remaining edits are readability only. In the long-running-timer warning loop, I'll drop the rightNow temporary and subtract LastTimeStarted directly from DateTime.Now. In IsOnScreen I'll iterate Screen.AllScreens directly. When stopping other timers, I'll compare TimerGUID against startGUID inline. I'll also remove the ToString on Application.ProductVersion, which is already a string. The title variable newForm becomes newTitle, because it holds text for the form title and tray tooltip, not a form. The 63-character truncation, the substring from 0 and the assignment to this.Text and sysTrayIcon.Text all stay as they are. Related cleanups in the load path, the tab-move code and PutCounterOnTab's misnamed table parameter follow the same pattern.

The edge cases are mostly about evaluation order and timing. Inlining DateTime.Now into the subtraction still reads the clock once per timer, just as the old code did. It doesn't move the comparison against OptionTimerLeftOnMinutes. Screen.AllScreens is read once for the foreach in both versions. The comparison of DateTime.Compare against zero in each update branch stays unchanged, so an update check that falls exactly on the boundary still runs.

A test should pin the persisted values. Generating a brand-new config should give TIMEFORMAT "2", UPDATEFREQUENCY "2" and TIMERCOSTPERHOUR "50". With OptionLastUpdateCheck set just past one day, seven days and one month, each frequency value 1, 2 and 3 should trigger CheckForNewVersion(false), and values just short of those intervals should not. A title longer than 63 characters should still be cut to 63 for both the form and the tray icon. It's also worth searching the project for any remaining TimerActivity references before I remove the enum.